There is no dialog yet that walks a customer through buying a licence. The purchase pages exist, but nothing hosts them. The host needs a dialog that does the following:

- It opens on a page the caller names and moves to whichever page each step's Accept chooses.
- Back returns to earlier pages with their title and button state as they were.
- Print prints the current page, and the page can refuse Cancel.
- It closes with OK on success, or shows the order's error message and closes with Abort on failure.

Separately, the new-customer registration form should report OK only when registration actually went through.

The pieces for a purchase flow are already there: a `PurchasePageBase` with `OnActivate`, `OnAccept` and `OnCancel`, an `IPurchaseFormControl` the pages talk to, `PurchaseInfo`, and the `PurchasePage` and `PurchasePageType` enums. What is missing is the form that implements that interface and puts the pages on screen. I am adding `PurchaseLicenseForm` next to `TableItem`. It has a title label, a page panel, and Print, Back, Accept and Cancel buttons. It exposes `Title`, `AcceptButtonLabel`, `EnableAcceptButton`, `ShowPrintButton` and `PageType` so each page can set up the dialog around itself. The exact members the interface demands still need a check against its declaration.

The first page is loaded in `OnShown`, not in the constructor. That way `OnActivate` runs against a visible, fully built form. `GoTo` handles the two terminal values, `Success` and `Failed`, first. `Success` sets `DialogResult` to OK. `Failed` shows `_purchaseInfo.ErrorMessage` and sets Abort. Any other value maps to a concrete page class. A value with no page in this project steps forward through the enum until it reaches one the switch knows: `ExtraInfo`, `PurchaseSummary` or `PaymentConfirmation`. That skipping depends on the enum's declared order, so I want to look at `PurchasePage` to confirm that every value reachable this way lands on one of those three before the loop runs past them.

For Back, the obvious alternative is to rebuild the previous page from its enum value. That would lose whatever the customer typed, and each page's own changes to the title and accept label. So before leaving a page I push the live page object with a snapshot of `PageType`, `Title`, `AcceptButtonLabel`, `EnableAcceptButton` and `ShowPrintButton`. Back disposes the current page, pops the snapshot, restores those settings and calls `ShowPage` with `backFromNextPage` set to true, so the page knows it is being revisited. Back is enabled only when the stack is non-empty and the current `PageType` is `NormalPage` or `IntermediatePage`. Any other page type, such as one that has already committed payment, can't be left backwards. Setting `AcceptButtonLabel` to null restores the default "&Accept" text.

`Title` marshals through `Invoke` when called off the UI thread. Pages probably set it from inside `BusyProcessingDialog` work. Cancel asks `OnCancel` of the current page and closes only if it agrees, or if no page is loaded yet. Print hands the current page to `FormPrinter` and reports any exception in a message box rather than letting it escape the click handler.

The registration form needs the same attention to results. Its `uxOk` carries `DialogResult.OK`, so any click closes the form with OK unless something resets it. Validation already resets it to None. The catch path after a failed online registration does not, so the caller can probably read OK even though registration failed. I am taking the result off the button and setting OK only after the registration call returns without throwing. The reset to None on validation failure stays. The explanatory comment goes, because it describes the button setting that no longer exists. The `ServerResultBase` alias added there goes with related work in that form.

Tests should pin down these behaviours:

- the dialog opens on the named page, and Accept moves to the page it returns;
- an unhandled enum value skips forward to the next handled page;
- Back restores title, label, accept state and print visibility, and passes `backFromNextPage` as true;
- Back stays disabled for other page types;
- Success closes with OK, and Failed shows the message and closes with Abort;
- a page can veto Cancel;
- the registration form returns OK only on success.